The ImmutableSortedDictionary enumerator wrapper no longer lines up with the interop runtime it builds against. Every native call in it (the constructor, Current, the pooled-user id getter, the non-generic Current and Dispose) passes the exception slot to the runtime invoke helper by reference, but that helper now takes it as an output parameter. The file also imports the xref-scan namespace, which it does not appear to use. The wrapper should compile cleanly again and behave exactly as before: same native methods, same unboxing of this, and native exceptions still rethrown as managed ones before any result is used.

Right now each instance member of the Enumerator struct wrapper does the same thing. It declares a local exc set to default and builds an argument block: two pointers for the constructor, null for the getters and Dispose. It then calls IL2CPP.il2cpp_runtime_invoke on the unboxed payload of this and passes exc with ref. Il2CppException.RaiseExceptionIfNecessary(exc) runs before the result is touched. The int getter reads its value from il2cpp_object_unbox(ret). The object-typed Current maps a zero pointer to null and otherwise goes through Il2CppObjectPool. The generic Current wraps the pointer with no zero check. None of that logic is wrong. The call sites simply no longer match the helper's signature.

The cause is that il2cpp_runtime_invoke now declares its exception parameter as out rather than ref. That fits what the native side does: it writes the slot and never reads a value passed in. C# does not accept ref at an out parameter, so every call site in the generated wrappers has to pass out exc instead. The sibling wrappers for this type and for ImmutableDictionary's enumerator need the same edit, so this is a mechanical sweep and not a local fix.

I could try to keep ref working by adding a ref-taking overload of the helper alongside the out one. I don't want that. The runtime would carry two entry points that do the same thing, and callers could never tell that the initial value is ignored. Changing the call sites is what the new signature calls for. I'm keeping the exc = default initialisers as they are. They are harmless with out, and removing them would make these call sites differ from the others in the same generated code for no gain.

The using for Il2CppInterop.Common.XrefScans goes too. Nothing in this file seems to reference that namespace directly. The CachedScanResults and CallerCount attributes are presumably resolved through Il2CppInterop.Common.Attributes, which stays imported. The namespace may also have been removed or moved in the runtime, and then the import would break the build by itself. I need to confirm the attributes still resolve once the import is dropped. Another wrapper for the same type also drops several VersionSpecific imports, which points to a wider cleanup of stale usings. Across the tree, I'll search the wrappers for remaining ref exc arguments and XrefScans imports so none are missed.

Edge cases are mostly about keeping things the same. Exceptions must still be raised before the generic Current wraps its pointer, because a pointer returned after a native throw means nothing. The int getter must not dereference a result when the call failed. The constructor must keep invoking on the unboxed payload of the freshly allocated object, so native code writes the fields inside the box. Dispose keeps ignoring its return value. out makes the compiler insist that the slot is assigned on every path, and the callee has to meet that. The callers are unaffected.

For tests, the first check is that the whole generated wrapper set compiles against the updated runtime. Beyond that, I want a test that builds an ImmutableSortedDictionary with a few entries, enumerates it through the wrapper, and checks the key/value pairs come back in sorted order, then calls Dispose without error. A second test should force a native exception through one of these calls and assert that it surfaces as a managed exception. That pins down that the out slot is still filled and checked.